Several persistence helpers misbehave on ordinary data. Calling UpdateByEntity with the auto-increment column (such as "Id") as the update condition does not correctly update just the matching row. Saving a master whose detail list is now empty leaves its old detail rows in place. GetListByDataTable fails when a column's type differs from the property's, for example a long column mapped to an int property. DataTableToTmpTable stores long values in an int column and float values in an int column, so large values overflow and fractions are lost. All four should just work.

The property loop that builds the update skips whichever property matches InsertID, because the identity column must never be written. That skip also applies when IdField is that same column. So when a caller updates by "Id", the condition field is dropped together with the identity column, and the statement probably loses its condition value or matches the wrong rows. I will keep the skip but exempt the property named by IdField, comparing case-insensitively as the existing check does. The property then takes part in the statement, and the identity column is still never set. A test should update row 2 by "Id" and check that rows 1 and 3 keep their names.

For child lists, the old rows of each detail table are only replaced while iterating the new items. If the list is empty the loop never runs, so the stale rows survive. When the counter i is still 0 after the foreach, I will call DeleteById on the list's generic argument type name, using IdField and IdValue. A test should save a master with an empty Details list and then find no TestDetail rows for it.

In GetListByDataTable, Prop.SetValue receives the raw cell, which throws when a bigint column feeds an int property. I will unwrap Nullable, then use Convert.ChangeType to the property type. Enum properties are left unconverted, because ChangeType cannot target an enum. In DataTableToTmpTable, Int64 will map to bigint. Single will join Decimal and Double, using GetDecimalPalces for the scale. Float values will therefore read back as decimals. The test should check a value of 5000000000 and the fractional rates, including DBNull rows.